The validation service files under the motion profile area, such as the one for VS_ValidateMotionProfile, start with a long block of using directives. Many of them are namespaces the file no longer draws on, including the events, results, identifiers, password protection and drive calculation namespaces, plus an alias for ILoadCalculationManager. The noise hides real dependencies and triggers unused-using warnings. The header should list only what the code needs, with the same behaviour and a clean build.

This file opens with a large block of imports, apparently copied from a template. It includes the event aggregator, SystemUnits domain objects, Events, DataAcquisition, GlobalData enums and read-only objects, PasswordProtection, Results, Identifiers, DriveCalculationModule and its domain objects, the MechanicalSystems read-only objects and transmissions, and the LoadCycle and MotionProfile read-only objects. It also carries an ILoadCalculationManager alias and the MechanicalSystemCalculators interfaces. The sibling VS_ValidateElectricalBrakingRampData file has the same clutter, so I'll clean both the same way. The code still uses the System namespaces, the Shared.Common model and service interfaces, the Shared.Load model and service interfaces, Significance and Significance.Compare, MechanicalSystems.DomainObjects, LoadCycle.DomainObjects and MotionProfile. I keep those and drop the rest.

I'm not reorganising the file or sorting the imports. Keeping the edit to deletions makes review easy and leaves the namespace line unchanged. The main risk is a type that only resolves through one of the dropped namespaces, or code that uses the alias. Before deleting each one I want to check that nothing in the body still refers to it. If something does, the build will fail, and that is the real test here: the project compiles with no new errors and the existing validation tests pass unchanged. No new test is needed, because runtime behaviour doesn't change.